Several local variables in the Oracle-to-MSSQL transfer tool carry cryptic or misleading names. Examples are NOTW for the current timestamp in Create_default, mess for return values, and ssss and cc for keys read from the console. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In Create_default, the current time is formatted as "dd/MM/yyyy HH:mm:ss" with the invariant culture. It is held in a local called NOTW and passed to the three default Tanker entries, "102", "132" and "142". The name gives no hint that the value is the formatted current date-time used for :param_DATE. I'm renaming it to datetimeNow. This goes together with similar renames elsewhere: mess becomes result in the check_connection methods and Write_FuelTankersData, msec_for_restart_APP becomes sec_for_restart_APP because restart_time counts seconds, and escape, cc and ssss become user, oneChar and selectKey in the startup and edit-mode code.

This is a rename only. The format string, the culture and the tanker IDs stay as they are. Adding a helper or a constant for the format would go beyond a readability cleanup, so I'm not doing that. NOTW is local to the method, so nothing outside it changes. A test only needs to confirm that Create_default still adds those three tankers, each with a timestamp in the same format.